Path options for walkable cells go stale when a block is placed or removed two cells above them. Units then keep routing through spaces that have lost their headroom, or avoid spaces that have gained it. Separately, cells in the second layer from the bottom of the construct are always treated as unreachable, even though their floor is inside the construct. Both cases should produce correct movement options.

CreateMovementOption reads a neighbourhood around a cell: one cell below for the floor and two above for headroom. When a block changes at LP, every cached option whose neighbourhood includes LP must be cleared. That includes cells two below LP, which use LP as their upper headroom cell. The clearing box starts at LP.y - 1, so those cells keep a stale option. I'll lower minY to LP.y - 2 and update the summary to describe a box spanning -2 to +2 on y, still -1 to +2 on x and z. Widening the box further would only cost extra recomputation. A test should place a block two above a walkable cell and check that its option is recomputed.

The reachability check requires y > 1. The comment says only the bottom and top edges are marked unreachable so that the y-1 and y+1 reads stay in range. At y = 1 the read at y - 1 is index 0, which is in range. So the lower bound should be y > 0, and the upper bound stays as it is. A second test should confirm that a cell at y = 1 with a floor at y = 0 is now reachable, and that y = 0 is still unreachable.